Unregistering a raster data class from the geodatabase ignores the version the caller asks for and always removes version 1. This holds whether the class is given by name or by numeric ID. Callers need the requested version to be the one unregistered, so that other versions are not touched.

The method has two branches. When it gets a name string, it converts it to an unmanaged string and resolves it to an ID with GetDGClsID using XClsType.RCls. When it gets a numeric value, it converts it with Convert.ToInt32. Both branches then call Module1.UnRegisterDataClass with a literal 1 as the last argument, even though the method already has a verID in scope. So any caller asking for a different version gets version 1 unregistered instead. That can remove the wrong data.

The fix is to pass verID in both branches. Fixing only one branch would leave the name and ID paths acting differently. Nothing else needs to change, because the return of nret > 0 and the cleanup of sname stay as they are. I still want to check how verID is declared and what default callers get, so that existing calls that relied on 1 keep working. A test should register two versions of a raster class, unregister one by name and one by ID, and confirm that only the requested version is gone each time.